In the flee behaviour's execute step, one local variable, closestDistance_temp, holds several different distances. During the loop it is the distance to whichever collider is being looked at. After the loop it is reset to the distance to the chosen target, and that value decides whether the impulse push fires. The name suggests a running minimum, so readers misread the logic. The variable should get a plain name that says what it actually holds. Behaviour must not change at all. The sibling chase, attack, mate and flock actions are getting the same readability pass at the same time.

Inside execute, closestDistance_temp starts at 2.0f. Each collider in getNearbyColliders overwrites it with the center-to-center bounds distance. Anything beyond 6 units is skipped with a continue. The target comparison measures the current target freshly and does not use the variable as a minimum. The variable is also passed to collDetect.detectTarget for avoidance. Once a target exists, it is recomputed as the distance to that target, and the later check below 3.0f triggers AddForce with ForceMode.Impulse. Nothing in this code keeps a "closest" value, so the name tells the reader the wrong thing. The existing comment about the loop leaving the last collider's distance exists only to make up for that.

I'm renaming it to distance everywhere and keeping one variable rather than splitting it into a per-candidate local and a target distance. A split would read a little better, but it is a structural change. A pure rename keeps every value, and when each is assigned, exactly as it is now: the 2.0f initial value, the 6f cutoff, the comparison against the target, the detectTarget argument, the recomputation after the loop and the 3.0f impulse threshold. The comment about the loop overwrite still holds and stays. One edge case is a run with no nearby colliders. The variable keeps 2.0f, but target is null, so the push branch never reads it, exactly as before.

Nothing else in this file refers to the name, since it is a local. ChaseAction has the same pattern and gets the same rename. The attack action renames its currentVelocity local to distance, and the mate action swaps its distance and prediction locals, for the same reason. Tests only need to show that nothing changed. A flee-target scenario should still pick the nearest predator within 6 units. The impulse should fire only when the target is closer than 3.0f, even when the last collider looked at in the loop was farther away.